The Application Status page shows recent errors, but it still reads them from an Error.xml file under the web root's AppLog folder. Errors recorded by CustomException.LogException are probably stored elsewhere now, so the page shows stale or empty results. It should list the ten most recent errors that the application actually logged, newest first, with their id, message and time.

Right now ReadErrorLogs builds a path to AppLog/Error.xml under _env.WebRootPath and returns an empty list if the file is missing. Otherwise it loads the file as an XmlDocument, selects every Error node, reverses them and takes ten, filling ErrorId, Description and LoggedAt from ErrorId, ErrorDesc and ErrorDateTime. I believe LogException writes to the LANNOTRO_tbl_Error_Logging table rather than to that file, though I still need to confirm it. If so, the page is reading the wrong store. Adding a database read alongside the XML path would only keep two sources alive, so I am replacing the XML read completely.

I'll open a LANNOTRO_DB_Entities context in a using block and order the table by Error_Id descending. I take ten rows, call AsEnumerable, and then project into ErrorLogViewModel. The projection runs in memory because Error_Id.ToString() may not translate to SQL. Error_DateTime is nullable, so a null value falls back to DateTime.MinValue, the same fallback the XML parse used. Ordering by id assumes ids only increase as rows are inserted. I keep the existing try/catch, and I change the log message because it is no longer about XML. ApplicationStatus needs no other change, but its "XML Logs" comment does. A test should seed more than ten rows and check that exactly the ten highest ids come back, newest first, with the fields mapped correctly and a null time shown as MinValue.